Two things go wrong around the end of a game. In the super game, if I name a letter, leave to the menu and continue the game in the same session, that letter is offered again as if it had never been named. Also, if the game is closed while the won-prizes window is up, the next time I press Play and choose single player I am asked whether to continue a game that has already ended and paid out. A named super-game letter should stay crossed when resumed, and a game whose prizes were given should not be offered for continuation. Tests should cover both.

The final-stage fixture, FinalRun, builds one long script that plays through the rounds, runs it with player.Play, and keeps both Output and Data. Other tests take Data as a saved game and copy it with CopyOf to resume from each super-game stage. So Data has to stay the snapshot taken right after the rounds, before any super-game action. Otherwise those tests would start from a different place.

The crossed-letter bug comes from the notepad component. Bloknot reads Storage.question to decide what to cross out. During the super-game states, from SuperFinalCharSay through SuperFinalAnswerSay, the active question is Storage.superFinalQuestion, so the crossed letters are checked against the wrong one. It only shows up when the super game is resumed within the same run. A fresh launch is already covered by the restart tests. So I need a test that continues in the same process, and one Play call per launch can't do that.

So in the fixture I'll drive the player step by step: start it, send the rounds script, and wait for it. At that point I copy player.Data through CopyOf, which has to become internal so FinalRun can call it. Then I send the super-game script: confirm the prize, enter the super game, spin, name Д and press OK. After that comes a second script that exits to the menu, starts single play again, accepts the continue offer and names Д again. I finish the run and keep its output. I still need to check that Player offers a stepwise interface with Start, Send, Await and Finish. Copying the data mid-run, rather than re-running the rounds in a second fixture, keeps the snapshot exact and saves a whole playthrough.

The assertion checks the order of events: the super-game question, Д being named, "Продолжаем Супер-игру!", the click on Д completing, and then "! nothing visible at ButtonOk". That last line means the second Д never opened the answer confirmation, so the letter really stayed crossed.

The continue-offer bug is fixed by resetting storage as soon as PrizesWinWindow hands out the prizes, so an ended game is no longer saved as resumable. The test copies the pre-super-game data and plays to the right-hand choice until the prizes window shows. It then closes, launches again, presses Play and Single, and asserts "Хотите продолжить" never appears. Using a separate copy keeps this from disturbing the shared player whose data the following super-game steps depend on.